Today any code can mark a glade as discovered directly, which skips the rule that a glade is found only when the forest next to it is opened. Revealing should happen only through opening nearby fields, so discovery events, logs and stats stay consistent.

The glade service exposes two entry points. RevealGladesAround takes a field and reveals the glades next to it. Reveal takes a GladeState and reveals that glade directly. Reveal is public and declared on the interface, so other services can mark a glade discovered without any forest being opened. Each call on an undiscovered glade also sets discovered, logs, and calls StatsService.GladeDiscovered. I want discovery to go only through the neighbour rule, so I am making Reveal a private helper and removing it from the interface. Any outside callers will need to call RevealGladesAround with the right field, or drop the call if it is not needed. I still need to find those callers.

With one internal caller left, the early return on glade.discovered inside Reveal is redundant, as long as the loop in RevealGladesAround already skips glades that are discovered. I will confirm that filter is there before I drop the guard. Without it, opening a second field next to a known glade would log again and count the glade twice in stats, and OnGladeRevealed would probably fire twice. A test should open two adjacent fields that border the same glade and check that it is revealed and counted exactly once.